Several parts of the PDF utilities misbehave, and the tests miss it. Compressing a file that is not a PDF should come back with the usual "An error occured" message; today it cannot get out of the open step. Setting a certificate directly leaves its subject fields unreadable until another call is made. When the compress step overwrites its input, it logs the wrong size. The greyscale and image-cleanup paths need checking against rendered output. checkSign should accept a signature only when its chain leads to a trusted root and the content is unchanged. Every signature in a signed PDF should verify, not just the last one.

Today the test helper AssertLastSignatureValid only rebuilds the byte range of the last signature field, decodes that one CMS and checks it. On multi-page signing, the first revisions could be broken and nothing would notice. I am turning it into AssertSignaturesValid. It loops over GetSignatureNames, rebuilds each field's byte range from Byterange, decodes Contents and calls CheckSignature(true) on each one. Only the last range is compared with the file length, and that comparison is what wholeFile controls. cms comes out holding the last signer, so the timestamp test that reads it still works. The callers in the other test classes only need the new name.

In CompressDecompressSinglePDF, the while (true) around opening the reader can only be left through break. A failed open closes the stream and goes round again, and for a file that is not a PDF it will fail again every time. Rethrowing from that inner catch lets the outer catch report it. A test that writes "no es pdf" to bad.pdf and expects "An error occured" pins that down. A separate problem shows up when the method overwrites its input. The compression log builds a fresh FileInfo for InputFile after the file has already been replaced. Reusing FI, which was read before the overwrite, keeps BytesBefore honest.

setX509Certificate only stores the certificate. That is why the subject-parsing test has to call afterLoading by hand before getSubjectByKey works. Having the setter call afterLoading when the certificate is not null removes that trap, and the test can drop its explicit call. Passing null should still just clear the field, without parsing anything.

In the method that clears image-annotation resources, the pages are copied into PdfCopy before the annotations are cleared. The cleanup probably comes too late to affect what gets written, so I am moving it ahead of document.Open and the copy loop. The greyscale bitmap path also should dispose the source image as well as the Bitmap built from it. For a test, PageJobs now builds its source with a real JPEG and renders g.pdf with pdftoppm at low resolution. Every pixel must have R, G and B within a small distance of each other, and there must be both dark and near-white pixels, so the picture did not simply vanish. GetPixel over the whole page is slow, but at -r 20 the page is small.

The old checkSign test signed with the self-signed c.pem and expected true. That says nothing about trust. The new test builds a throwaway CA with openssl: a root, an end-entity certificate with digitalSignature key usage, an empty CRL with an authority key identifier, and a CMS signed by the end entity. Without trust, checkSign must return false. Then the CA goes into the CurrentUser Root store and the DER CRL goes under the Mono certs CA folder named by thumbprint, since Mono looks there for CRLs. With those in place checkSign must return true, and after one content byte is flipped it must return false again.

The finally block has to remove the root and delete the CRL even when an assertion fails, or later runs inherit a trusted test CA. I still need to look at checkSign to confirm it asks for chain validation and does not only check the signature. If it only checks the signature, it has to change for the first assertion to hold. Using a fresh Temp.Dir instead of the shared Pfx directory keeps the CA files away from other tests.